The constants naming the grammar table's special symbols have misleading names. IDENTIFIER holds "EOF", DOT holds "Error", and so on, so the state lookup that picks the end and error states reads wrongly. Names should match the symbols they hold, so the code can be trusted and maintained.

The loop over the states from GetStates switches on each StateNode's Name against the TokenName constants. It sets endState for TokenName.IDENTIFIER and errorState for TokenName.DOT, and it ignores COMMA, LITERAL_STRING and NUMBER. Those constants actually hold "EOF", "Error", "Whitespace", "Comment Start" and "Comment Line". The behaviour is correct, but a reader would assume the end state is an identifier and the error state a dot. The comment repeats that confusion. I rename the constants after their values: EOF, ERROR, WHITESPACE, COMMENT_START, COMMENT_LINE. I keep the string values unchanged, so the matching against the tables stays exactly as it is. The last-state-wins rule for repeated names also stays the same.

Anything else that refers to the old constant names has to move to the new ones too, so I need to search the rest of the project. At the same time I want to tidy the odd, undocumented aliases. On ParseItem these are cfc, ewc and eth. On ValueSourceBase there is yv, and esa becomes LastReducedToken. Their callers probably need updating and should be checked first. A test should confirm that parsing a script still finds endState on "EOF" and errorState on "Error", and that it ignores the whitespace and comment states.